A card's note or hobby that runs over more than one line does not survive moving between formats. If I open a docomo vCard 2.1 file whose NOTE is quoted-printable with an embedded line break and save it, the break goes into the saved file as a raw line break, which splits the property. Going the other way, exporting to 2.1 writes the stored line separator as literal text instead of a real break. Multi-line NOTE and X-HOBBY should round-trip through save, reopen and 2.1 export with their lines intact.

Inside the program, a multi-line note or hobby is kept with its lines joined by the escape "\N". Form2 builds Note and XHobby that way from the memo and hobby boxes. The 3.0 save writes scard.XHobby and scard.Note straight after "X-HOBBY:" and "NOTE:". The 2.1 export hands the same strings to SJIS2QP unchanged after the CHARSET=SHIFT_JIS;ENCODING=QUOTED-PRINTABLE header. Neither writer converts between the escaped form and a real line break.

That breaks in two ways. When a 2.1 file is read, the quoted-printable =0D=0A probably decodes to a real CR LF in the stored value. The 3.0 save then prints that CR LF inside the NOTE line, so the property ends early and the rest becomes a stray line. In the other direction, the "\N" in a note typed in the editor gets quoted-printable encoded as a backslash and a letter, not as =0D=0A. Phones reading the 2.1 export would show "\N" instead of a new line.

I want to fix this at the two writers, not by changing how values are held. In the 3.0 save I replace vbCrLf with "\N" for XHobby and Note, matching what Form2 already produces. In the 2.1 export I turn "\N" back into vbCrLf before SJIS2QP, so the encoder emits =0D=0A. I use CompareMethod.Text there so a lowercase "\n" also counts as a break, as it does for the address split in Form2. I could normalise on read instead, but the writers are where each format's rule applies, and this keeps the in-memory form Form2 edits unchanged. I am leaving the other fields in both writers alone.

Form2 also needs attention. Under Mono a typed Return gives LF alone, so splitting on vbCrLf would leave the breaks in place. That code should turn CR LF into LF, trim the trailing LF, split on LF and join with "\N". While I am there, the birthday is being joined without padding even though Form2_Load reads fixed yyyyMMdd positions, so month and day should be padded to two digits.

The test should start from a 2.1 file with a QP NOTE containing =83=81=83=82=0D=0A=82=C5=82=B7. After saving, the file must contain the line "NOTE:メモ\Nです". After reopening, the first card's Note must equal "メモ\Nです". Exporting to 2.1 must give back exactly the original quoted-printable NOTE line, proving the round trip loses nothing in either direction.